The level view draws polygons and objects, but the renderer has no way to receive the graphics file's pictures. Once those pictures are loaded, the renderer should be able to hold them so that drawing can use them instead of ignoring the graphics entirely.

GlRenderer today takes its inputs through a set of small Apply overloads. Apply(RenderSettings) stores the settings in lvlD, and Apply(Entry) sets Canvas. Nothing accepts the pictures that come from a graphics file, so the renderer cannot reach them. I'll follow the same pattern: a private ReportBuilder field named pictures, plus an Apply(ReportBuilder) overload that stores it. A constructor parameter would not fit, because the level and settings also arrive after the renderer exists, and the graphics file can be loaded independently of the level.

The field starts out null and stays null until something hands pictures over. Any drawing code that reads it has to tolerate null and fall back to drawing without pictures. I still need to find out where the graphics are loaded, probably in MainForm alongside the level, and call the new overload from there. A test should check that the renderer draws correctly both before and after the pictures are applied, and that applying them a second time replaces the earlier ones.